The "List People without Selected Training" report (Reports > Training) comes out without its totals footer. The employees are listed, but the list just stops after the last row, with no closing rule beneath it. Other list reports end with that footer. This one should too, so the printout looks finished and complete. A regression test should check that the last page has a line below the employee rows.

In frmFilterEmployeesListNoTraining, the call to rpt.Run combines its layout options as LayoutColumnCollectionFlagEnum.AddReportFooterWithTotals & LayoutColumnCollectionFlagEnum.IncludeSubTotal. These read as separate bit flags, so a bitwise AND of two distinct flags is probably zero. That would mean the report asks for neither the footer nor subtotals, which fits what users see. Intent is plainly to request both, so the fix is to combine them with a bitwise OR. I don't want to pass only the footer flag, because IncludeSubTotal was clearly wanted too, and OR is the usual way to combine these flags. Other callers of rpt.Run may have the same slip and still need a look, but I'll keep this fix to this form.

For the test, I'll insert a uniquely named training and an employee who has not taken it. Then I open the filter dialog under an MDI main form, select the training through ctlSelectTraining on Shown, and click "&Preview...". The viewer opens as an MDI child. I take the last page of its document, find the item whose text contains the employee's last name, and assert that some line item sits at a larger Y than that row. That checks for the closing footer rule without depending on exact positions. A finally block deletes the employee and the training, so the test data doesn't leak into other tests.